Serializing a record with a large data payload fails: once the data gets big enough, the computed record length wraps around and buffer allocation breaks. Records with larger payloads should get a buffer sized to their full length.

Right now the total record length is the 34-byte fixed part (size, version, guid, ticks, type, thread id and data length) plus mData.Length, cast to short. When the sum passes the short range, the cast wraps it. The value may turn negative, and then new byte[] throws, or it may be too small to hold the data. I want to keep the length as an int, so the allocation always matches the real record size. Casting only at the point of writing is simpler than checking overflow inside the sum. Small records behave exactly as before: 10 data bytes still give a 44-byte record with 42 in the size field.

The size field itself stays two bytes. It is still filled from a short cast of serializedSize-2, so for very large payloads the value written there would still wrap. The same goes for the 2-byte data length further on. Whether oversized data should be rejected, or the format widened, still needs a look. A test should check the 44/42 example. It should also check that a payload just past the old short boundary allocates a buffer of the correct length, not a negative or truncated one.